When fetching the VCG server certificate, either lookup (by request or by app details) leaves the SSL validation override in place whenever the remote call throws a fault or communication error. Later HTTPS calls in the process then run with the overridden validation. The normal validation should always be restored once either lookup finishes, whether it succeeds or fails.

Both methods call SslClientHelper.OverrideValidation, await the async proxy call, close wrapperClientProxy, and only then call RestoreValidation. If the await or Close throws, control jumps to the outer catch for FaultException and the other handlers, and RestoreValidation never runs. I could add RestoreValidation to every catch block, but there are several handlers per method and any future one could miss it. An inner try/finally around just the call and Close is narrower and runs on every path.

I keep the existing outer catches as they are, so error mapping does not change. The response variable has to be declared before the inner try so that ret.@return can still be read after the finally. Close stays inside the try, so a failure there also restores validation. A test should make each proxy call throw, then check that validation is back to its normal state and that the same exception handling still applies.